The comments beside the FixString and wordsym array setup give the wrong valid index ranges. They describe 0-based bounds, but these runtime arrays are probably indexed from 1. Anyone reading them could write off-by-one accesses, so the comments should state the correct ranges.

The constructor builds FixString as an array of two StringList slots and wordsym as an array of 4096 IntegerList slots, both through KPL.Core.Libraries.RuntimeHelper.CreateArray. The comments above them say the valid indexes are 0 and 1, and 0 through 4095. That is the usual C# reading of an array's length. In this runtime, though, arrays are probably 1-based. If so, the real ranges are 1 and 2 for FixString and 1 through 4096 for wordsym. A maintainer who trusts the current comments would index slot 0, which does not exist, and would never reach the last slot.

Before I reword the comments, CreateArray and the element access helpers still need a look to confirm the base. I am changing only the comment text. The sizes passed to CreateArray already match the intended slot counts, so there is nothing to fix in the code, and renumbering the code to suit the old comments would be the wrong direction. The change does not affect behaviour. If a test is worth adding, it should confirm that indexes 1 and 2 work on FixString and that 0 is out of range.